The compact timezone offsets this class builds are wrong for machines at UTC or east of it. A zone like UTC+02:00 comes out as "0200" with no sign, and UTC comes out as "0000", when the formats expect "+0200" and "+0000". Negative zones already come out correctly, for example "-0300". Every offset the class produces for ISO-style date strings and for GetTimeZone should carry an explicit sign, so that anything parsing them reads the zone correctly.

Each method here gets the offset from TimeZoneInfo.Local.GetUtcOffset(date).ToString(). It then strips the colons and cuts off the trailing seconds to get the compact form. The bug comes from TimeSpan.ToString: it prints a leading "-" for negative spans and nothing at all for zero or positive ones. So UTC-03:00 correctly gives "-0300", but UTC+02:00 gives "0200" and UTC gives "0000". The same code appears in ConvertDateTimeToISOStringFormat, ConvertDateTimeToISOStringFormatStart, the today-date branch and GetTimeZone. I want one small static helper that prefixes "+" when the offset is not below TimeSpan.Zero, and I want all four places to call it.

I could format the TimeSpan with a custom format string. However, TimeSpan custom formats never emit a sign, so I would still need the comparison. I would also have to change the Replace/Remove steps that follow, and I would rather leave them as they are. Zero counts as non-negative, so UTC gets "+0000", which matches the compact form. A negative offset keeps its own "-" and gets nothing added. A test should pin the output for a positive, a zero and a negative local offset, including half-hour zones. Callers that may have added their own "+" or expected the unsigned value probably need a look, to avoid ending up with a double sign.